The game mode is passed around as a bare string. The mode buttons set it to "Arcade", "Time_Attack" or "One_Shot_Hero", and the HUD, level manager and game-over panel each compare against their own copy of those literals. Nothing ties the writers and the readers together. The buttons even carry comments warning that readers must match the exact spelling. One typo or mismatch, such as an underscore in one place and a space in another, silently breaks timer, ball, sound, leaderboard or ad behaviour for a mode. I want the set of modes defined once, so that a wrong mode name fails to compile.

Today `Game.Instance.SelectedMode` is a string. In the HUD panel it is compared with `==` or `!=` against "Arcade", "One_Shot_Hero" and "Time_Attack" in several places: initial setup, where icons and labels are hidden per mode; `Update`, which returns early unless the mode is time attack; score refresh; and round reset, where `_timeLeft` is set from `GameConfig.TimeInTimeAttack`. The start-of-round sound picks the whistle or the bell with `.Equals("Arcade")` and `.Equals("Time_Attack")`. The level manager and the game-over panel repeat the same literals, and the three button scripts write them. The only thing keeping it consistent is comments on the buttons saying the spelling must match. That is the real defect: the mismatch risk is structural, and the compiler cannot catch it.

I'll introduce a `GameMode` type with `Arcade`, `OneShotHero` and `TimeAttack` members and make `SelectedMode` that type. Every comparison and assignment then moves to the members. One alternative is string constants in a static class, which is what `LevelRound.DIFFICULTY_EASY` and its siblings look like for round difficulty. Constants would still let any string be assigned to the field, so an enum-like type is the stronger fix. I'll leave the difficulty field a string, since it probably comes from level data, and only point those comparisons at the existing constants.

Every file touching `SelectedMode` has to change together, or the build breaks. That means the HUD, `LevelManager`, `PanelGameOver` and the three `UIButton*` scripts, plus the declaration on `Game` and wherever it gets its default value. That default still needs a look: if it used to be null or empty, the enum will instead default to whichever member comes first, which could quietly change behaviour before any button is pressed. The `.Equals(GameMode.X)` calls in the sound branch keep working on an enum, though `==` would be more consistent. Anything that persists or logs the mode as text, or compares it from another script or a scene-wired call, also needs checking so that the old spellings don't linger elsewhere. The "One_Shot_Hero" mention in the `PanelGameOver` ad comment is just prose. The now-stale warnings on the time-attack and one-shot buttons should go, as the arcade one does.

For tests, I'd pin down that each button sets the matching member. Then for each mode: the HUD hides the right icons, `Update` only counts down in time attack, `_timerResetPositions` is 2 for arcade and 1 otherwise, and the leaderboard and interstitial choices in `PanelGameOver` follow the mode as before.